Two gameplay bugs need fixing. First, when the player bites a second prey while still eating the first, the first prey stays stuck at the mouth forever and its remaining healing is lost. It should be finished off, and its leftover healing should carry into the new meal. Second, when the boost ends, deceleration can undershoot, leaving the speed below the player's base speed, especially when that base is small. The speed should settle exactly at the base speed.

In PlayerBasicController, a new meal calls StopCoroutine on "IEum_eat" and starts it again with the new victim. Nothing keeps a reference to the earlier victim, so it stays parented at the mouth and is never destroyed. Its energy was a local variable inside the coroutine, so that is lost too. I will keep the current prey and the energy in fields. When a new meal starts and the stored prey is a different object, I destroy the stored prey. The coroutine then adds the new prey's hp × 0.3 to energy instead of overwriting it, so the unspent healing carries over. The test should eat one 100 HP prey, eat a second shortly after, and then check that the first is gone and HP has risen well above the start.

In PlayerMovementController, IEnum_decel subtracts Time.deltaTime × 1500 per frame while currentSpeed is above stat.speed. A single frame can jump past the base speed. Clamping with Mathf.Max against stat.speed makes it land exactly on the base. A test with speed 10 should check Accel, then Decel, then that currentSpeed equals 10.